The helper that unfolds a scenario's nested effects is called "Walk", which now reads like people moving between places, since test play and the map view deal with places and travel. It should have a name that says it flattens effects, with behaviour unchanged.

Today AllEffects takes every action's and trigger's effects and passes them through Walk, and its summary says Walk unfolds them. Other code builds on AllEffects: AllConditions gathers the Requires of every effect and of every scene choice from it. The newer test-play logic that places people, settles scenes and works out where someone is drawn talks about movement. So "Walk" is easy to misread as something to do with going somewhere. Renaming it to Flatten says what it does, which is turning a nested set of effects into one sequence. I prefer a plain rename to keeping both names, because an alias would leave two names for one thing.

Here I only change the call and the doc comment. The helper's definition and any other callers live elsewhere, and each must be renamed too or the build breaks. A test should pin that AllEffects still yields the same effects as before, including nested ones, so that conditions inside those nested effects are still found.